Loading the favorites file fails or reads the wrong node when the XML does not begin with exactly one declaration before the root element. For example, a file with no declaration, or with a comment in front, breaks. Favorites should load whatever comes before the root, so users keep their saved lists.

Both places that read the favorites file take the root as `ChildNodes[1]`. The code's own comments admit this assumes the first child is the XML declaration and the second is the root element. The 1.0 branch even checks `FavoriteDocument.DocumentElement.Name == "Favorites"` and then ignores `DocumentElement` when it fetches the root. Suppose the file has no declaration: index 1 is then out of range and probably throws. Suppose a comment, whitespace node or doctype sits before the root: `ChildNodes[1]` could be that node or the declaration, and the loop over its children reads nothing useful. `DocumentElement` always gives the real root element, so I'll use it in both spots and drop the comments about the assumption.

A nearby file writes `TargetPath` with `SetAttribute`, so that attribute may be missing in older files. Readers of it probably need a look for null handling. Tests should load favorites with no declaration, with a leading comment, and with the usual declaration, and check that the same entries come back each time.